In the polymorph code, the local variable that holds the new form's wisdom modifier rank is named AddIntelligence. That name is wrong: the value comes from Manifest.Attributes.wisdom and is added to every mana advancement roll. Anyone reading the code is led to think mana scales with intelligence. This can prompt bad fixes or wrong balance changes. The wanted outcome is a variable name that says what the value really is. Gameplay must stay exactly the same. This is part of a wider cleanup of misleading local names.

When a character polymorphs, the code reads two ranks from NewPolymorph.CurrentForm. The constitution modifier goes into AddConstitution. The wisdom modifier goes into a variable called AddIntelligence. Mana then advances in three places. At level 0 it uses HardBase or a LevelDice roll. Above level 0 it applies HardBase once if present, then rolls LevelDice for the remaining levels. Each time the result is clamped with Math.Max(0, ...). All three mana paths add AddIntelligence, so the stat lookup and the name disagree. Nothing behaves wrongly. The name is simply false.

I could make the lookup match the name by reading intelligence. That would silently change how polymorphed characters gain mana. It would also break from what the stat-ordering code elsewhere probably assumes about wisdom driving mana, which I should confirm. The honest fix is to keep the wisdom lookup and rename the variable to AddWisdom, matching the AddConstitution pattern next to it. The rename must cover every use: the declaration, the level-0 advance, the HardBase advance, and the per-level loop. If any use keeps the old name, the code will not compile, so nothing can quietly be left behind. The Math.Max bounds and the loop start that depends on HardBase stay exactly as they are.

This goes together with similar renames in other files: LostLife/LostMana to Gained*, StateProbability to IsShut, HappyAsset to IsDestroyed, AssetBather to NothingHappened. Those are also name-only changes. No new test is needed for a pure rename. At most, an existing polymorph test should still see mana gains move with the form's wisdom modifier under fixed random rolls.